The legend mission hub's friend and dispatch tabs should lead to a working helper-selection screen, and that flow needs an end-to-end test. On the friend tab, a player should see their friends listed and be able to tap one to save that friend as their legend helper. After going back to the hub, the dispatch tab should list the player's own footballers and let them send one out as a legend helper for others. This matters because without it players cannot borrow or lend helpers for legend missions. The test should check both what the player sees and what the server stores.

The legend tests in this file already drive the client through the hub with scripted taps and then check server state, for example that the player's team footballer matches the legend team's. What is missing is the helper-selection screen behind the hub's friend and dispatch tabs, and a test for it. The screen reads GameStateManager.CurrentLegendMissionTabType. On the friend tab it fetches the stored helper setting, lists only friends in the STATUS_FRIEND state, and when a friend is tapped it saves manual mode with that friend as legend_helper_user_id_1. On the dispatch tab it lists the user's owned footballers and sends the chosen one through MessageUserSaveLegendHelperFootballer.

The test should cover both tabs in one run rather than two separate tests. Covering both also checks that the back button resets the tab to TOP and returns to the Legend scene so the hub can be used again. In setup I add a second server player and befriend them. I give the friend the same uniforms, emblem and domain as the user, which probably lets the friend row render without missing assets, and a distinctive club name to look for. I also mark legend entry 1 as viewed and set level 5, which I expect is needed so the hub opens straight to its tabs; I should confirm that.

The test splits the output at the LegendFriendSelect scene marker. The first look must show the friend's labelName and the second must show a player nameLabel. On the server side, the non-friend player's LegendHelpers.UserIds[0] must equal the friend's id, and exactly one footballer must have is_legend_helper equal to 1, so a double send or a dispatch that never happened would fail.